The wait-time helper names its value `waitSecond`, but it is a count of milliseconds. In the same way, the Modbus attribute's scale parameter is called `xishu`, a name that is not clear. Both names mislead readers working on polling and scaling. The values should carry names that match their meaning, and behaviour must stay exactly as it is.

The helper builds a duration from the baud rate and `feildsCount`. It takes (1.0 / baudRate) * 1000 * 12 * feildsCount * 2, adds feildsCount * 2 + 5, and adds 1000. It raises anything under 2000 to 2000, divides by 100, and rounds to get a poll count. The comment already says the result is in milliseconds, for example 1050 ms raised to 2000, which gives 20 polls. The local is still called `waitSecond`, though, and a reader could take it for seconds and "fix" the division. I'll rename it `waitMilliseconds` and leave the arithmetic, the 2000 floor and the rounding exactly as they are.

This is a naming pass, so I'm also renaming `ModbusAttribute`'s `xishu` parameter to `coefficient` to match its `Coefficient` property. That parameter is passed by name at call sites such as the `[Modbus(15217, xishu: 1000)]` entity property, so every named use has to change or the build breaks. There are probably more of these across the entities, and I need to search for all of them. `feildsCount` is misspelled too, but I'll leave it. There is no behaviour change here, and existing tests on the poll count should pass unchanged.